The pinch-zoom test step only prints the final map scale, so a run never shows whether scroll views stay scrollable during a two-finger pinch or come back afterwards. The log line should also say whether scrolling is on during the pinch and after release, so conflicts between pinch and scroll are visible.

Right now the step sends paired touches that move apart by `delta` and calls `Engine.Step()` on each pass. It then clears touches with `Input.SetTouches()`, steps once more, looks up the first visible `PinchZoom` and prints "[pinch] map scale" with the x scale to two decimals, using the invariant culture. Nothing records what happens to any `ScrollRect` during the gesture. A pinch that leaves the scroll view enabled, or leaves it disabled after release, therefore passes without notice.

I want two readings. The first is taken while both fingers are still down, just before `Input.SetTouches()` releases them. The second is taken after the final `Engine.Step()`. For each, I check whether any visible `ScrollRect` is enabled and print "on" or "off". The first reading goes into a local before the release. The second I can compute inline, since the print already runs after the step. I keep the scale format the same so existing log checks on the scale text still match its start.

If no `ScrollRect` is visible, `Any` returns false and both readings say "off". That is acceptable, but whoever reads the log should know it. The message is still printed only when a `PinchZoom` is found. A test could pin down that scrolling reads "off" while pinching and "on" after.